A stocktake sheet whose number contains an apostrophe, such as one ending in "O'B", cannot record surplus (盘盈) assets. When Pandian loads an uploaded scan containing an asset that is not on the sheet, the surplus row for that sheet never lands in the database. Repair records (维修记录) go through the same kind of insert and have the same fragility around quote characters. Sheet numbers, units and other free text should be stored exactly as typed, whatever punctuation they contain, so that stocktake and repair results are never silently lost.

Today `PYJLDal.Insert` takes one pre-joined string and wraps it as `insert into Panying values ('...')`. Each caller has to glue the columns together with `','` and get the quoting right itself. The tests do exactly that: `sheet + "','" + p + "X1','" + ...`. `WXJLDal.Insert` works the same way, only without the outer quotes. So one of its callers runs every cell through a private `EscapeSql` helper, and the upload path builds `values` with `Replace("'", "''")` before the pipe split. A single apostrophe in a sheet number ends the literal early and breaks the statement unless every caller remembers to double it. That is easy to miss and hard to read.

Escaping more carefully in each caller would keep the same brittle shape. Instead I'll change both `Insert` methods to take a `string[]` of raw column values. Each method builds `@p0,@p1,...` for however many values it gets and adds each one with `AddInParameter` as `NVarChar`. The values are bound and never spliced into SQL text, so no caller has to escape anything. The column order still has to match the table, just as it does now. `NVarChar` suits the Chinese text these tables hold.

Callers then pass arrays. The repair-record form builds a `string[]` straight from the grid cells, which means `EscapeSql` can go. The upload path's 维修记录 branch passes `strNew.Split('|')`, not the escaped `values` string; the other branches there still use `values` and probably need their own look. The `Panying` callers outside the tests also need converting to arrays. Whatever builds surplus rows during Pandian's load needs a look too, since that is the path the new test drives.

In the tests, `AddSheet` gains an optional suffix so a sheet can be numbered `p + "O'B"`, and it returns that full number. A new test uploads one known asset and one unknown asset `X1` against that sheet. It then checks through `PDJGDal.Search` that `X1` comes back as 盘盈 with 使用单位 其他. That pins down the whole round trip with an apostrophe in the sheet number. The two existing tests that seed `Panying` directly switch to the array form of `PYJLDal.Insert`.